When the age offset is applied to regenerated saplings, saplings created as planted saplings but carrying a natural origin still get their breast-height age shifted. They should be skipped like the comment says, so planted and natural regeneration ages stay consistent.

In this loop, a tree is skipped when Forest.Tree.IsPlantedOrSown(ftree.TreeOrigin) is false and either its TreeOrigin carries the Planted bit or its species differs from beforeRegenerationSpecies. The Planted test reads the same origin field that the outer check already looked at, so it probably never fires there. The regeneration code builds planted saplings as TreeType.Sapling | TreeType.PlantedSapling and, with no origin given, now assigns TreeOrigin.Natural. Those trees therefore reach CalculationAgeBH += offset even though they should be excluded. The planted flag the comment means lives on the tree type, not the origin.

So I test (int)ftree.TreeType against TreeType.PlantedSapling and keep the origin guard and the species test as they are. A test should pin down three cases. A PlantedSapling with a Natural origin of the regeneration species keeps its age. A Sapling | Secondary of that species gets the offset. A tree of another species is untouched.